When the child app test harness starts, it does not clear anything the plugin layer has already recorded before launching the ChildUI plugin. Tests may then see stale records left over from earlier runs or sessions. Startup should begin from a clean plugin record state, just as it already does for shell calls.

During ChildApp setup, the harness starts the TransferServer with a half-second throttle and calls Shell.TakeCalls() to drain any queued shell calls. It then starts the plugin from the ChildUI assembly and the ClientBin/ChildUI.xap URL, and waits until HeaderBar has a selected index. Nothing drains what the Plugin side has recorded, so records from an earlier instance, or from work before this one, can leak into the assertions of the next test. The simplest fix follows the existing pattern: call the static Plugin.TakeRecords() right after Shell.TakeCalls(), before Plugin.Start.

It has to happen before Start. Running it afterwards would discard records produced during startup that tests may want to inspect. TakeRecords is a member on the Plugin type and is probably new, so it has to exist in the plugin recording code along with its take-and-clear behaviour. A test should check that a freshly constructed ChildApp reports no records from a previous instance.